When a menu area is chosen but has no entries yet, the add action stays disabled, so nobody can create the first entry for that area. Adding should be possible as soon as a real area is selected, whether or not rows already exist.

Right now all three permissions are set the same way. User.IsAllowedToAdd, IsAllowedToDelete and IsAllowedToEdit each take isMenueBereich & hasRow. isMenueBereich is true when LookupRow's cb_menus field is greater than 0. hasRow needs Table.DataView to be non-null and its underlying Table to have at least one row. For an empty area hasRow is false, so the add permission is off too. The comment even admits that an empty area cannot get its first entry through the add permission, which is a deadlock. Requiring a row makes sense for edit and delete, because they act on an existing row. Add does not act on an existing row, so it only needs a chosen area.

So I drop hasRow from the add condition only, and I keep edit and delete as they are. I also update the comment to match. One thing still needs a look: whether the add path itself copes with a null DataView, since hasRow also covers that case. A test should check that with cb_menus > 0 and zero rows, add is allowed while edit and delete are not. It should also check that cb_menus of 0 keeps all three off.